The main-engine test spells its flight-assist modes as FlightAssist.Cruise and FlightAssist.Dampers. Those names no longer match the mode names the rest of the game and its tests use for coupled and decoupled flight. The test should drive and report with the current names. The underlying values stay the same, so the numbers the test measures do not change, but the code reads consistently with everything else.

In MainEngineTests, the powered 0–120 m/s run steps GameFlight with FlightAssist.Cruise, and the two NavReport calls pass Cruise for coupled drive and Dampers for decoupled drive. The FlightAssist enum now declares Nav and Full as Coupled | RotationAssist, and Decoupled as RotationAssist. These sit next to Cruise and Dampers, which keep the same values. A comment in the enum says a value prints with the last name declared for it, which is why Cruise and Dampers stand after the new names. So Nav is the same as Cruise, and Decoupled is the same as Dampers. Swapping the names here changes nothing the physics sees.

I will use Nav for the stepping loop and the coupled report, and Decoupled for the decoupled report. I am not deleting the old names: the enum keeps them and other code probably still uses them. The variable already called `nav` now reads as what it is. Other tests move to Full and Off in the same way. The thresholds stay as they are: coupled, decRatio and measured each at least 0.9. Because the values are identical, the test should report the same percentages as before. If it doesn't, that would point to something other than the rename. .NET does not fix which name prints for a value with several names, whatever order they are declared in.